The grids on our forms should be able to show a caption spanning a group of adjacent columns, drawn above each column's own header text. Every form using the merging grid should get this behaviour the same way, so grouped headers look consistent everywhere.

This designer file declares and instantiates dataGridView1 as a bare RowMergeView. Inside namespace lordevo, that resolves to the lordevo class; another form already spells it out as lordevo.RowMergeView. The new control lives in namespace mycpy. It keeps the RowMergeView name and adds span-caption painting. Adding a using for mycpy would not help. Within namespace lordevo, the lordevo type still wins the lookup, and designer regeneration tends to drop hand edits anyway. So I fully qualify both the field type and the constructor as mycpy.RowMergeView, and they have to match. The new class still derives from DataGridView, so the ISupportInitialize BeginInit/EndInit calls keep working unchanged.

The same edit is needed in every designer that hosts the grid, including the form with six instances. I still need to look at code-behind that casts to the old type or calls its members, such as MergeColumnNames or AddSpanHeader. A test should pin down three things. The form constructs with dataGridView1 typed as mycpy.RowMergeView. After AddSpanHeader, the column header height grows to fit two text rows. A span added before the grid is bound still paints once its columns appear.